The page setup code is hard to read. Every child lookup in HeroPage, BagPage and the other pages wraps its hierarchy path in an explicit string array literal. That buries the actual path names, such as "HeroDetailPanel" / "MainPanel" / "HeroIcon", in boilerplate across dozens of lines. I want these lookups written as plain lists of names. They must still resolve exactly the same children, including odd names like "Detial" and the nested "Panel"/"Panel". The hero battle code has related naming problems: helpers carry meaningless numeric suffixes, and those should get descriptive names.

In HeroPage's setup, every UI reference comes from a call like findChild(new string[] { "HeroDetailPanel", "MainPanel", "InfoPanel", "lv" }), usually followed by GetComponent<Text>(), GetComponent<Button>() and so on. BagPage is built the same way, and other pages probably are too. The array allocation syntax adds nothing. The caller always passes a literal list of names, so the `new string[] { ... }` wrapper is noise that makes the paths harder to scan and compare against the hierarchy.

The fix belongs in the helper's signature, which probably lives in BasePage. If the parameter becomes `params string[]`, callers can write findChild("HeroDetailPanel", "MainPanel", "HeroIcon"). The method body still receives the same array it walks today, so its lookup logic doesn't change. I prefer this to a set of fixed-arity overloads for one, two, three and four names. Overloads would duplicate the traversal and cap the depth. The path to "SkillContent" already has four segments, and the "TypeSel" buttons under "MainPanel" have four as well. A params array also still accepts an explicit array, so any call site I miss keeps compiling. That lets the conversion happen page by page.

The edge cases are mostly about overload resolution and degenerate input. Single-name calls such as findChild("HeroDetailPanel") and findChild("Panel") become one-element arrays. If BasePage or a subclass already has a findChild overload taking a single string, the single-string version would win for those calls. I need to check for such an overload before converting. With params, findChild() with no arguments also becomes legal and passes an empty array. I should look at what the traversal does with zero segments, whether it returns the page root or throws, so that nobody relies on it by accident. Passing null explicitly is still possible too, and it behaves however it does today.

I must not touch the path strings themselves. The comment in the constructor is explicit: each path must match the child hierarchy name for name, including "Detial". That spelling stays, as do the doubled "Panel", "Panel" segments under skillDesView and the fact that imgView and bigImg both resolve "HeroDetailPanel"/"HeroImg". The GetComponent types on each line stay as they are. The filter constants wired to the type buttons afterwards are also unaffected.

Beyond HeroPage, every other findChild caller should be converted the same way for consistency. That includes BagPage's detail panel, item list and sell view, plus any remaining pages. In Hero, I'm also renaming choseTarget1 to choseTarget and its call in getTarget. At the death handler for camp 1, the call dropBox2 becomes dropMonsterBox. The method on the object `t` that defines it has to be renamed to match, and any other callers of dropBox2 need updating. I'll search the project for both old names so nothing is left dangling.

A test should show that the lookup results don't change. For a page instantiated from its prefab, each multi-segment path should return the same Transform as before. The GetComponent results for fields like heroIcon, lvText, soulBar and the type buttons should be non-null. Single-segment lookups like "HeroDetailPanel" and "Panel" should return their top-level children. A check on the empty-argument call would pin down whichever behaviour the traversal already has.